Error codes in the core library are bare negative numbers like -11, -14 and -99999, scattered across several classes. Nobody can tell what a code means without hunting through the source, and the values can drift out of step. Every return code should come from a single named, documented set, and the numeric values callers already see must not change.

The method that turns an exception into a return code checks the type in a fixed order. FileNotFoundException gives -11 and DirectoryNotFoundException gives -12. ArgumentException, ArgumentNullException and PathTooLongException give -13. UnauthorizedAccessException gives -15, SecurityException -16 and NotSupportedException -17. IOException, checked last among the typed cases, gives -14, and anything else gives -99999. The order matters, because FileNotFoundException and DirectoryNotFoundException are subclasses of IOException, and the more specific checks have to stay ahead of the general one. I keep the order exactly as it is and only swap each literal for a named constant. ErrorCodes already has ErrorToStr, so I put the constants there instead of in a new class or a local enum. That keeps the names next to their descriptions, and I bring in the dortalin.core.tools namespace so they resolve.

The same kind of literal shows up elsewhere. There is -99999 in the catch blocks, -50001 when srs.liczbaBledow is above zero, -1 for help and missing arguments, and -1001 when the input and output paths match. I convert all of these in the same pass. I also fix the misspelled retCorde variable. A test should check that every constant keeps its old numeric value and that ErrorToStr still describes each one. It should also check that an exception type such as FileNotFoundException still maps to -11, not -14, and that an unknown exception maps to -99999.